After its five-second cooldown, the gunner enemy fires only a single bullet instead of its normal burst of three, so it gets weaker after its first volley. Every burst should be three shots, and the tests should enforce that.

In EnemyAI, the ResetBurstLimit coroutine waits five seconds and then sets bulletsPerBurst to 1. Every burst after the first one is therefore a single shot. The existing gunner test never caught this. It only checks that health drops below 70 once the cooldown ends, and one bullet is enough to pass that check. The fix is to restore bulletsPerBurst to 3 at the end of the cooldown. I could also remember the starting value in a field and restore that. That would be more general, but the gunner's burst is probably meant to be three in every case. I still need to check whether other enemies share this script with a different burst size, because a hard-coded 3 would affect them too.

The test should check the exact result of the second volley, not just any damage. In the current test, the player is at 70 just before the five-second mark and takes damage only after the extra 0.4 seconds. I'll make it assert that health is exactly 40 at that point, which is three bullets' worth of damage. I'll also rename the test so its name says a full burst of three follows the cooldown.